When a bank voucher that settles two bills is opened in Edit, the second bill's line can be picked by its row header and removed with the Delete key. Saving afterwards does not leave the data in a clean state. The wanted outcome after saving is three things. The voucher keeps only the first bill's line. No bank line is left without its voucher. The removed bill is open again, with nothing received and its full amount as the balance. Today a voucher edit can leave the ledger and the bill balances wrong.

Today `DeleteBankDet` finds the line, removes it and calls `SaveChanges` at once. That commits the delete before the voucher itself is saved, so it bypasses the voucher's own save path, which is probably where the bill's RecAmt and BalAmt are worked out. For a line not yet stored (`BankDetId == 0`), the service also takes the line out of `Bankdet.Bank.BankDet`. Editing the voucher's collection from the service is a likely way to end up with a BankDet row whose BankId is null. I'll drop the immediate save so the removal goes in with the voucher's next save (Edit or Delete). I'll also stop touching the voucher's collection and leave it to the screen to take the line off its grid's list, and document that on `DeleteBankDet`.

Row selection matters too. The grid's `OnMouseDown` moves the current cell to the clicked row in the current cell's column. If that column is hidden, setting `CurrentCell` there fails, so it should fall back to the first visible column. The purchase test already finds a row header by HitTest and clicks it. I'll move that logic into a `ClickRowHeader` helper and use it in both tests.

The new test works on the saved voucher. It goes into Edit and sets adjust-bill to Y with bill type Income so the grid is live. It makes the first line current, clicks row 1's header, presses Delete and saves. It then checks three things: the voucher's BankDet holds only `aBills[0]`, no BankDet has a null BankId, and `aBills[1]` reads RecAmt 0 and BalAmt 2000.